When the discover-power node runs with no live soldiers, it never completes. No soldier callback fires, so the discover markers for hidden objects never appear and the behaviour stalls on this node. It should still reveal the markers and finish normally.

Right now the executor sets _activityCount to the number of live soldiers in director3D.lstLiveSoldiers and waits for each soldier's callback. OnFinished is reached only through those callbacks. The existing comment already admits that with an empty list OnFinished is never reached. So the node hangs, and the marker display that the callbacks drive (NewbiewLevelUtil.DiscoverBure, then _Eventment.ShowObjectBures for each entry in _lstTridatas whose mStype is 1) never happens either.

The smallest fix is a direct path. After the mounter is set active and the sound plays, if lss.Count is 0 I show the markers the same way and call OnFinished right away. I keep the same DiscoverBure arguments, true and 1.3f, so the effect matches. I need to check that this mirrors what the callback path does when the count reaches zero, so nothing runs twice or gets missed. I also update the comment. A test should give an empty soldier list and assert that OnFinished fires exactly once and that only the mStype 1 entries are shown.